Several pages and actions have no handler in the request dispatcher, so following their links or submitting their forms goes nowhere. Affected are wiki page deletion, choosing the default template, the wiki diff test page, the event log test, the plugin error view, the version and support-contract checks that page scripts poll, repository listing and setup (including hook script downloads and a case's check-ins), and the projects pages (list, edit, new, delete). Each should work again with the permission level it needs, so admins and users can manage wikis, repositories and projects.

Right now this part of the `__Global` partial class ends with a handler that only calls `ShowUpdates()`. The other partial files each hold one area of `Raw` pre and page handlers, such as cases or time keeping. Each handler is an internal method tagged `[CodeGenerator("defaultrunner", level), UseAlias]`, and the generator probably wires these up as request entry points. The requests I care about have no such method, so they cannot be dispatched.

I'll keep to that pattern and write small `Raw` methods that hand off to helpers the class already has: `SetDefaultTemplate`, `ShowWikiDiff`, `DoListRepositories`, `ListRepositoriesAlaCarte`, `BugViewCVSPopup`, `DoListAreas`, `MilestoneEditor(...).PgListFixFors()` and others. I could route everything through one big switch instead, but the attribute-per-method layout already decides both the permission level and the entry name, so a switch would work against it. The levels need thought. Repository and diff pages get "Admin". Wiki and template actions and the project pre handlers get "AnyKindOfAdmin". The projects pages get "Normal" and do their own checks. The version and support polling, the plugin error view, the check-ins popup and the invalid source control page get "Public".

Several edge cases matter. A wiki page is deleted only when `OK` equals `FB_YES`, the page is loaded, and the user passes `IsWikiAdmin` for its wiki. In every case the next page is `pgWikiPageList`. `pgGetSupportContractState` writes an empty string when `dtSupportContractExpires` is unset. `pgIsNewVersionAvailable` writes "1" or "0", checking both DrataRa and Kiln. The repository first-edit page switches on `repo.Type` and falls back to a generic content form. Its ala carte variant wraps the same output in an `sHTML` CDATA. `pgShowCVS` does the same, but only when `fAlaCarte` is set.

For projects, an `ixProject` of zero or less means a new project. Creating one requires `IsAdmin()`. Editing an existing one requires `IsProjectAdmin`. When `errName` is set after a failed save, the form is refilled from the request so the user's input isn't lost. On a new project the owner defaults to the current person. `preEditProject` trims the name. It rejects an empty name, or a changed name that `CProject.ExistsWithName` already reports, by setting `errName` and going back to `pgEditProject`. Keeping the same name is allowed. Cancel just returns to `pgBack`. Deleting only sets `fDeleted` and commits, so the project's cases stay. The delete confirmation page checks `IsProjectAdmin`, while the pre handler checks `IsAdmin()`. I should look at whether those two checks ought to agree.

Other things to check: the generator has to pick these methods up with their aliases, and the FB_ strings used (`FB_PROJECTS`, `FB_PROJECT_NAME`, `FB_PRIMARY_CONTACT`, `FB_SURE_DELETE`, `FB_INVALID_URL`) probably already exist but need a look. `g_sPluginEditorView` and `PluginEditor.VIEW_ERROR` need to be reachable from here. The links these pages emit (`pgEditProject` with an `ixProject`) must match the handler names.

Tests should cover these points:
- Deleting a wiki page without `FB_YES`, or as a user who isn't a wiki admin, leaves the page in place and still lands on the list.
- An empty or duplicate project name sends the user back to the edit form with `errName` set, while an unchanged name saves.
- A non-admin creating a project gets no new row.
- Project delete marks the project deleted without touching its cases.
- The version poll returns exactly "1" or "0".
- The support contract poll returns an empty body when the value is unset.
- `pgShowCVS` and the ala carte first-edit page return `sHTML` only in ala carte mode.